The geodatabase interface has several reliability problems. Closing or terminating can lose rows still waiting in insert cursors and leaves cursors open. "WGS1984" resolves to a UTM zone instead of geographic WGS 84. Read, fetch and delete failures are swallowed silently, so callers just see "no row". Missing geometry goes undetected. Cursor SQL is lowercased, which corrupts text literals and breaks names that contain a keyword. Creating a feature class without a geometry column crashes. Each of these should behave correctly or report a clear error, so that data is not silently lost or corrupted.

Terminate disposes each record's Geodatabase and its CursorRows, but it never touches the insert cursors in InsertRowCursor, the ReadRowCursor or the CurrentRow. Rows buffered in an insert cursor are simply dropped when the geodatabase goes away. I'll flush and dispose every insert cursor first, then dispose the read cursor and the current row, and only then release the geodatabase. Closing a single geodatabase nulls its slot but leaves CurrentGeodatabase pointing at the released record, so I'll clear that too. In the commit path, the flush before applying pending edits should be forced. My guess is that a plain flush can leave a partial buffer unwritten, so the pending edits would not cover everything, but I still need to check that against WriteObjectFlush.

The SRID mapping sends "WGS1984" to 32601, which is UTM zone 1N. That is plainly wrong. Geographic WGS 84 is 4326.

Much of this work is about errors that vanish. The delete step in the schema change has bare catch blocks, and the comment admits that the build still runs afterwards. Because of that, a failed delete is followed by a build and then by cache and model cleanup for a class that may still exist. I'll report "Feature/Table {feature} can not be deleted" along with the exception text and return early. ReadObject and FetchRow also swallow MoveNext exceptions, so a bad where clause looks the same as "no rows". They keep the existing cleanup path but now report a read failure, or "Fetch error cid: {cid}", before it runs. When the creation path has no geometry column, the direct cast to FeatureClassDescription throws. An `as` cast followed by "Feature {name} geometry not set" and an early return matches how other refusals in this code are reported. ReadObject also overwrites ReadRowCursor with a new Search without disposing the old cursor when the name changes, so I'll dispose it first.

The geometry check in WriteObject uses FindField on ShapeField. That only tells me whether the column exists, which it always does for a feature, so a row with no geometry, or with a geometry rejected for a type mismatch, passes without comment. Checking whether the buffer value at ShapeField is null is what the message actually means. After the cleanup on a schema change, the model entries are removed by a case-insensitive exact match on the raw name. The cache, by contrast, is keyed through GetFeatureTableClassName. If a definition name is qualified differently, the model entry survives. Normalizing both sides through GetFeatureTableClassName keeps the two consistent.

OpenCursor lowercases the entire statement and then splits it on the plain substrings select, from and where. This rewrites 'Well' as 'well' inside a literal, and it cuts an alias such as "Selected" in two. A case-insensitive Regex.Split on the whole words, with empty parts dropped, keeps literals and identifiers intact and still gives the same three parts for ordinary statements. One edge case remains: a keyword inside a quoted string would still split the statement. I'm leaving that alone for now, since handling it would mean real tokenizing.

Tests should cover several things. A feature written with a mismatched shape should now produce both the type-mismatch error and the geometry-not-set error. A read with an invalid where clause should report a read failure. A query like SELECT NAME AS Selected FROM Wells WHERE NAME = 'Well' should return "Well" under the alias. Commit and terminate should persist rows that are still buffered. Other tests that assert an exact Errors list probably need to be reviewed now that more failures are reported.